The VAT ledger list should offer exactly the ledger heads that belong to the VAT group (group id 42), so users can pick a VAT account. Right now it is not filtered by that group, and it probably fails to load or comes back empty.

The code fills VatLedgerColl by calling GetList<Heads> with an anonymous filter object whose only property is _PlaceHolder = 42. GetList probably turns each property of that object into an equality condition on a column of the same name. Heads has no column called _PlaceHolder, so the query either errors or matches nothing, and the value 42 is never compared against the group. The other ledger lists in this class are split by Group_Id, so the filter needs to target the group column.

I will keep the anonymous-object form and only rename the property to group_id. A full "Where Group_Id = @..." string, as the customer lookup elsewhere uses, would also work, but one equality condition does not need it. I still need to check that group_id matches how Heads maps that column, including case. The literal 42 stays inline, unlike the group ids held in Utility. As the comment says, a head whose group is in none of the lists appears in none of them. A test should check that heads with group 42 land in VatLedgerColl and that heads from other groups do not.